Several stage drag handlers use misleading or throwaway local names. For example, a variable called mousePos actually holds the pointer's per-event delta, not a position. Others are named tempObject, moveTemp, b and m_rectTransform. Readers mistake what is being added to the anchored position. The locals should say what they hold, and drag behaviour must stay exactly the same.

In this stage's drag handler, mousePos is assigned pData.delta. Only its x component, scaled by 2272f / Screen.height, is added to the dragged object's anchoredPosition x, and y is kept. The name suggests an absolute pointer position. Someone reading it could reasonably "fix" the line into a position assignment and break the drag. Renaming it to pointerDelta fixes that. I considered reading pData.delta inline in the expression, but a named local keeps the long line readable and matches the other stages, where the same pattern appears.

This is a pure rename. The scale factor, the early returns for the elephant and word flick flags, and the threshold logic that follows stay untouched. The same cleanup goes into the sibling stages. Stage018, Stage026 and Stage029 get the same delta rename, and Stage029, Stage039, Stage034 and Stage018 also get their other vague locals renamed. I need to check that each rename covers every use inside its method. There is no behavioural test to add. Compiling, plus a quick manual drag in each stage, should confirm that the movement is unchanged.